The main menu's Play Games sign-in gives no feedback about its result beyond the user-name label. When authentication fails or succeeds, the player should get a clear message: "Sign-in failed" on failure and "Signed in!" on success. This makes the outcome obvious, and the menu tests should check that both messages appear.

Right now the Authenticate callback in MainMenuManager only branches on success. It hides SigninButton and carries on when sign-in works. On failure the tests only see "Sign In Failed" in UserNameText and the absence of the achievements output. I want the result reported in one place, so the callback calls SignInCallback(success) first, before the existing branch. That keeps the button and label handling as it is. It also gives one spot that reports both outcomes, instead of adding a message call to each branch separately. I still need to check that SignInCallback prints "Sign-in failed" and "Signed in!", and that no other path reaches it twice.

In the tests, the failed-sign-in case now captures the output of ShowAchievements. It asserts that the output contains "Sign-in failed" and still lacks "Achievements of". The local `shown` variable is reused for the later signed-in run. The later sign-in test captures ShowLeaderBoard's output and asserts "Signed in!" next to the leaderboard line. This pins down that each outcome emits its message in the captured output, and that the existing label and leaderboard behaviour stays the same.